Several model classes in UISketch.Model.Basic read like machine output, not hand-written C#. Nullable property getters copy the value into a temporary, then test HasValue and call GetValueOrDefault. The PropertyChanged add/remove accessors build a throwaway delegate local before every CompareExchange. The code should read idiomatically and be easy to review, with exactly the same behaviour and defaults.

The SelectedItem getter casts GetValue(SelectedItemProperty) to int?, stores it in a local, and returns value.HasValue ? value.GetValueOrDefault() : -1. The null-coalescing operator says the same thing in one expression: (int?)GetValue(...) ?? -1. The semantics match exactly. A null value still yields -1, any stored int comes through unchanged, and a stored value that is not an int would throw on the cast either way. I prefer ?? over a pattern match or an explicit cast to int because the -1 default for null has to stay.

In the event accessors, the temporary newValue2 exists only to be passed once to Interlocked.CompareExchange. I inline the Delegate.Combine and Delegate.Remove calls into the argument list. Combine or Remove still runs once per loop iteration against the snapshot newValue, and the retry condition h != newValue does not change, so the lock-free loop behaves the same. The same two patterns appear in sibling classes, including the color getters with a 1.0 default, and I am applying the identical rewrite there. A test should check that the getters return -1 or 1.0 when the value is unset, and that adding and removing handlers still raises and stops notifications.